Calling ShakeIt with a time in seconds does not give a shake of that length. The duration is scaled by the current frame's delta, so it changes with frame rate and is usually far too short. Callers expect a shake to last exactly the seconds they ask for.

ShakeIt is an extension on GameObject. It currently passes time*Time.deltaTime to iTween.ShakePosition. The comment next to it admits the duration scales with this frame's delta, so a "1 second" shake lasts only a small fraction of a second at a typical frame rate, and it varies from frame to frame. The callers' time argument is already in seconds, and iTween.ShakePosition probably takes its duration in seconds. The fix is to pass time through unchanged and rewrite the comment to say the shake lasts time seconds whatever the frame rate. I should still check whether any caller passed inflated values to make up for the old scaling.

The test creates a GameObject at (1, 2, 3) and shakes it with force (1, 1, 1) for 1 second. After 0.5 seconds of EngineHost.RunSeconds, the position should differ from the start. After another 0.6 seconds, it should be back at (1, 2, 3). This checks that the shake neither ends too early nor runs past its time, and that iTween restores the original position when it finishes.